The AI hand planner mishandles jokers. A straight or a run of pairs can reach past the top ordinary rank into the joker ranks, so plans and follow plays count jokers as run members. With two small and two big jokers, the planner records two separate two-card joker bombs instead of one four-joker bomb. With two small and one big, it calls the lone big joker a pair. With two small jokers and no big joker, it records no play for them at all. Jokers should stay out of runs. All four should form one joker bomb. A pair of small jokers should lead or beat a pair, with or without a lone big joker.

Two loops build runs. One finds straights: a next rank counts if `x == y + 1` and it holds one to three cards. The other finds runs of pairs: a next rank counts if `x == i` and it holds exactly two cards. Neither has an upper bound on rank. The joker ranks sit just above the ordinary ones, and the code keys the big joker as 17 and the small one as 17 − 1. So a hand whose ordinary cards climb to the top rank can keep going into the jokers. I will add `x <= 13` to both conditions so a run stops at rank 13. The bomb guard (fewer than four cards) and the exact-two guard stay as they are.

The joker block in the best-idea builder is the bigger problem. When the small jokers number two, it only sets `haveListLead` and records nothing for them. Then at key 17 with two big jokers, it adds two `WangZha` entries, one for each two-card list. That means two half-size "joker bombs" and no real four-card one. When the big jokers are not two, the final branch labels the small jokers a `DuiZi`, which is right, but also labels the single big joker a `DuiZi`. When there is no key 17 at all, the small-joker pair never gets an entry. I want one source of truth for the small jokers, so I will record them as a `DuiZi` as soon as their count of two is seen. That also covers the missing-big-joker case.

Once the small pair is always recorded, every later branch has to respect it. With two big jokers, I will overwrite the entry at key 16 with one `WangZha` built from the small and big lists concatenated, and add no entry at 17. Overwriting by index, rather than calling `Add`, is required here, because `Add` would now throw on the existing key. The same reasoning applies to the lone-big-joker branch. It can no longer re-add key 16. It should only add the big joker at 17, typed `DanPai`. The `haveListLead == false` branch and the other small-joker counts keep their existing paths. Whatever consumes `m_bestIdeaForEachNumber` probably reads the bomb's card list straight off the entry, so a four-element list at 16 should play as four cards. That still needs a look for anything that assumes a bomb entry lives at key 17.

The edge cases I can think of span this block and the two run loops. Two small jokers alone should give a pair. Two small with one big should give a pair plus a single. Two and two should give one bomb. A low run ending at the top ordinary rank, with jokers in hand, must not grow into them.

A test should pin all of these down. Four jokers should lead as a four-card play. Two small jokers alone should lead as `DuiZi`. Against a five-card straight and a three-pair `LianDui`, hands where only a joker would complete the run should produce no answer. A pair of 10s should be answered by exactly the two small jokers, both with and without a lone big joker, and each chosen play should be accepted by `PlayCard`.